The static component-access helper in Zalledor can list exports by contract, but it cannot return plain export instances. It gives no notice when plug-ins load or unload, and it cannot tell a program export from a plug-in one. UI and tests need all three, and they should not have to reach into the current Manager directly.

Today the static class offers only contract lookups, such as GetAllarenExport, which takes the first result of GetExports. Callers who want the instances themselves, or who want to react when the export set changes, have to go to Manager. Manager can be swapped; the test host, for example, assigns a new ExportComponentManager. I am adding a pass-through GetExportInstances with an optional contract name. I am also adding an ExportCollectionChanged event whose add and remove forward to Manager. Forwarding means a handler attaches to whichever Manager is current at subscription time. If Manager is replaced later, the handler stays on the old one and must be re-attached. I will document the event as belonging to the current Manager.

IsAllarenComponent treats an export as the program's own when no loaded plug-in's StartupAssembly.Assembly equals the component's Assembly. This needs System.Linq and Plugins.AllarenPluginManager. A test should check that a host-assembly export reports true and a plug-in export reports false.